The circle info panel writes the circle owner's name and the circle description straight into the page as raw markup. If either contains characters such as <, > or &, the panel shows broken layout or markup instead of the text the user typed. Both fields should appear exactly as entered, as plain text, whatever characters they contain.

The panel is built by appending strings to a StringBuilder. `g1[0].Member` and `g1[0].Briefintroduction` are both user-entered text and are concatenated into table cells unchanged, so the browser reads any angle brackets or ampersands in them as HTML. I will pass both values through `HttpUtility.HtmlEncode` at the point where they are concatenated. That is the simplest fix and leaves the stored data untouched. Encoding at save time would corrupt the stored values for any other consumer, and this code renders pre-built HTML, so it has to encode its own output. If either value is null, HtmlEncode returns null, which concatenates as an empty string, the same as today. I still need to confirm that `System.Web` is referenced in this file.

The other values need a look too. `Number`, `sticksnumber` and `ID` are probably numeric. `Picture` sits inside an attribute and would need attribute encoding rather than this call. A test should give a circle whose owner name and description contain `<b>` and `&`, and check that the rendered panel shows those characters literally without changing the table structure.